The print dialog wrapper fails in some edge cases. Given a non-string message, it returns with no result set, so callers can't tell the difference. It can throw when unhooking from a null owner. Disposing closes the form from the wrong thread. These should report or shut down cleanly.

Today the thread entry point casts its argument to String and simply returns when that fails, leaving DlgResult at whatever it held, so the caller sees nothing that marks the failure. I want that path to set DlgResult to DialogMessageBox.Results.Error before returning. The closed handler unhooks from _owner.FormClosed unconditionally, which throws a NullReferenceException when no owner was given, so it needs a null check. Dispose calls _dlg.Close() directly from the disposing thread, but the form lives on its own UI thread. The close should be marshalled with Invoke, and only when the handle exists, because Invoke without a handle throws.

If the handle isn't created yet, the form probably isn't shown, so skipping Close there and relying on the _thread.Abort() that follows is probably fine. A test should pin down three things: a non-string argument yields Error, a missing owner doesn't throw on close, and Dispose from another thread closes the form without a cross-thread exception.